When the controller is built from the processor vendor, the Intel and AMD branches cast their factory results to II2cController by hand. The factories should hand back something already usable as the controller interface, so the call site stays simple and type-checked without casts.

Right now the switch on this.Vendor assigns destinationObject from IntelI2cController.CreateInstance or AmdI2cController.CreateInstance, each wrapped in an explicit cast to II2cController. That cast probably exists because the factories return a broader or concrete type. An explicit cast hides mistakes. If a factory ever returned something that doesn't implement the interface, the code would fail at runtime, not at compile time. The cleaner fix is to make the factories return II2cController, or a concrete type that implements it, and then drop the casts here. I prefer that to keeping the casts and adding checks at this site.

The other files still need a look. Both CreateInstance signatures have to change, and any other caller that relied on the old return type or cast it needs updating. The default branch keeps setting null. A test should pin down that each vendor produces a non-null II2cController of the expected concrete type, and that an unknown vendor leaves destinationObject null.